The roadway inspection-observation attachment base class still leans on core members that the roadway generated classes are moving away from: the `Code` enumeration for result codes, the `StringResource` constants for localized message keys, and several `using` directives for core namespaces it does not need. Other generated roadway classes are being brought to a form that needs no such symbolic lookups. This class should match them. It must keep reporting the same result codes and the same localized messages, and it must still compile against the narrower set of core namespaces.

Today the class resolves its result codes and message keys through core types. The `Attachment` and `Observation` getters call `GetChild` and then compare `oResult[0].Code` with `(long)Code.DataStoreObjectDoesNotExist`. That check decides whether to seed a fresh child with the stored key, `ATTCHMTKEY` or `OBSKEY`. The child-validation block builds its errors with `LoadLocalString(StringResource.Component_ErrorInvalidRecord, ...)` and `StringResource.Component_ErrorNotEffective`. The property-setter fallbacks build warnings from `(long)Code.ComponentInvalidParameterValue` and `StringResource.Component_ErrorInvalidValue`. The file also imports `Welririx.Core.Security`, `Welririx.Core.Queries` and `Welririx.Core.Notes`, and I can't find anything in this class that uses them.

The need is consistency and fewer dependencies. The sibling roadway classes already write their result codes as plain numbers, for example `1760000 + 0` in place of a `ResultEnum` offset. They pass message keys to `LoadLocalString` as strings such as "Component_ErrorInvalidRecord". The new `RWServiceInspectionAttachmentBase` compares `oResult[0].Code == 30` directly in its `Attachment` getter. This class should work the same way, so it no longer depends on `Code`, `StringResource` or those three namespaces.

I'll swap each symbolic reference for its literal and leave the control flow alone. The "does not exist" check becomes a comparison with 30, which matches what the new sibling uses. I still need to confirm that this is the value `Code.DataStoreObjectDoesNotExist` carries. If it isn't, every getter would quietly stop seeding the key on a new child. The invalid-parameter warnings become 28011, which I also want to check against `ComponentInvalidParameterValue`. The message keys become the same identifiers written as strings. I'm leaving the existing hard-coded codes 8907001, 8907003 and 2029 untouched. I could add local constants instead of bare numbers, but the rest of the generated roadway classes use bare literals. Staying with that form keeps this file diffable against its regenerated siblings.

There are a few edge cases. The string overload of `LoadLocalString` has to do the same lookup as the `StringResource` overload. The siblings already call it with strings and format arguments, so it probably does, but that is worth a look. `Result` takes a long code, so passing the int literal 28011 widens without trouble. The `Code` comparison is long against int, which is also fine. Only the argument types for the message-key and code parameters change. Severity stays as it is everywhere: Warning in the setters and Error in validation.

Removing the three `using` directives is safe only if nothing else in the file resolves through them. Once the edits are done, a compile will tell me that. `Welririx.Core.Attachments` stays, because the class refers to `IAttachment` both fully qualified and by its namespace. Other generated roadway files are getting the same treatment, but I'll handle each of those on its own terms.

A test should pin the behaviour rather than the spelling. Asking for `Attachment` or `Observation` on a record whose child does not exist yet should return a child whose key equals the stored `ATTCHMTKEY` or `OBSKEY`. Setting a property through the generic setter with a value of the wrong type should give a Warning with code 28011 and the localized invalid-value text, including the name, type and value. Validating with an invalid child should give 8907001 or 8907003 with the invalid-record message, and a non-effective child should give 2029. Each message should come back localized, not as the raw key.